When column names are quoted for Oracle or Db2 data sources, they get SQL Server–style bracket quoting, which those databases don't accept, so the generated SQL fails. Columns should be quoted the way each database expects, with brackets kept for SQL Server and Azure SQL.

The switch arm handles Oracle, Db2, SqlServer and AzureSql together, and today every column is passed through IdentifierUtility.QuoteSqlServerName and then joined with the separator from Localization.ResourceStrings.gr(). The existing comment even notes that all four types use the SqlServer helper. Oracle and Db2 expect identifiers in double quotes, so brackets there produce invalid SQL. The table quoting below already treats schema and name separately and I'm leaving it alone.

Rather than splitting the shared case arm and repeating the table-quoting logic, I'll branch inside the column projection on type: for Oracle and Db2, wrap the column in double quotes and double any embedded double quote; otherwise keep QuoteSqlServerName. I'll update the comment to match. A test should check, for each of the four types, a plain column and a column containing a double quote. That confirms the escaping for Oracle/Db2 and that SQL Server and Azure SQL output is unchanged.